The network-site grouping class still lives in the old MELVARIA namespace while the rest of the model is moving to MDT. Its undo-aware Bounds setter is also the class's Default property, so callers write group(undos) = rect, which hides what is being set. The change-description helper is called unqualified, which is fragile now that more than one helper by that name is in scope. The class should sit in MDT, bounds should be set through an explicitly named Bounds(undos) call, and each undoable setter should keep recording the same descriptions and events.

Right now the group class is declared under Global.MELVARIA. It exposes a write-only indexed property, Bounds(undos As IUndoPack), marked Default. That lets any code write group(undos) = rect. The setter returns early when the value equals _rect. Otherwise it passes the change to UndoManager.ExecuteUndoablePropertyChange with BOUNDS_TAG, the four bounds events, BOUNDS_PROP and a description from BuildChangeDescription. The color, text alignment and text font setters follow the same pattern, and each calls BuildChangeDescription without a qualifier.

The namespace move is the main driver. Its sibling classes (the water node base, the transformer spec, the flow node) are all switching from MELVARIA to MDT, so this one has to move with them. Otherwise it would not resolve against types like IUndoPack users and the site classes in the new namespace. The unqualified helper is the fragile part. Common.Entities.UtilFuncs and Common.Undoing.UtilFuncs both seem to offer a BuildChangeDescription: the water entity now calls the Undoing one with a type-name string. The file imports Common.Undoing. So the bare name probably stops binding cleanly to the entity-taking version. I qualify every call as Common.Entities.UtilFuncs.BuildChangeDescription so each one keeps passing Me and the old and new values exactly as before.

I also want to drop Default from Bounds. The comment says group(undos) = rect sets the bounds because the property is default. That shorthand tells a reader nothing, and the same cleanup is happening in FossilGenerator with ThermalLoad. I could keep the default property and only fix the namespace, but that leaves an indexer on a class that is not a collection. It also blocks giving some other member that role later. Naming the call Bounds(undos) = rect costs nothing at runtime. I am updating the doc comment to describe the named form.

Removing Default breaks every caller that uses the indexer form. Inside this file, any parameterless Bounds setter that forwards through Me(...) has to become Bounds(...) instead, the way FossilGenerator now writes ThermalLoad(undos) = value. I still need to look for that. Outside the file, callers of the indexer form on group instances must be found and rewritten. Anything referring to MELVARIA types by full name, or serialization that records the namespace, still needs a look too. The equality short-circuit, the event wiring and the trailing Nothing and True arguments stay the same.

A test should set Bounds(undos) to a new rectangle and check three things: the changing and changed events fire, one undo entry lands in the given pack, and undo restores the old rectangle. Setting the current rectangle again should record nothing. For the color, alignment and font setters, the test should check that the recorded description text still comes from the entity-based helper.